The lookup maintenance code and the category edit form each use their own enumeration to say whether a record is being added, edited or deleted. Lookup code checks against one set of values, and the category form uses two others for its mode and for its parent list. These should be one shared set of action values used everywhere. Otherwise a caller can pass a value from one enum where another is expected, and the insert and delete checks may quietly take the wrong branch. The lookup name and code validation also needs to state its string-check options explicitly.

In cLookup, the update routine compares iFormAction against xeFormAction.dataDelete and xeFormAction.dataInsert. Meanwhile frmCategoryEdit keeps its mode in an Integer set from eFormMode, and it passes eOptionAction.Add to OptionGetCategories. All three express the same idea. Because iFormAction and m_iFormAction are plain integers, the compiler accepts a value from any of these enums wherever one is expected. A mismatch in numbering would not fail loudly. It would just send a delete through the insert path, or skip the Lookup ID checks. I am moving every site to a single FormAction enum with Add, Edit and Delete. That way each comparison uses the same members the callers pass in.

In cLookup the rewrite is mechanical. The three delete guards that report "Lookup ID not specified" or "Lookup ID must be a numeric value" now test FormAction.Delete. The three insert branches test FormAction.Add: the duplicate LookupCode count, the extra @LookupValue parameters, and the ExecuteScalar that returns the new ID. I could add casts or a mapping between the old enums instead, but that keeps several parallel definitions alive and keeps the same risk. Every caller of the lookup update routine and of OptionGetCategories still needs a look, to confirm it now passes FormAction values and not a leftover from an old enum. The old enum definitions should go once nothing refers to them, so nobody reaches for them again.

In ValidateLookupData, the CheckString calls for m_strLookupName and m_strLookupCode take a sixth argument, False. I still need to check what that parameter of CheckString controls and what its default is. Passing it explicitly means these two checks probably no longer depend on that default. The 1 to 50 length bounds and the error texts "Lookup Name must be between 1 and 50 characters" and "Lookup Code must be between 1 and 50 characters" stay as they are. Each field is still checked on its own, so both errors can be reported in one pass.

A test should pin the action handling. A delete with an empty or non-numeric Lookup ID must add the matching message and fail validation. An add must take the insert path and not demand a Lookup ID. On the form side, frmCategoryEdit should reset its fields after a successful add and report "Entry updated" after an edit. For validation, an empty name or a 51-character code should each produce their own message, and both together should produce both.